Two faults in the pickup/delivery screen. First, a single trip that is picked up or delivered gets the wrong current zone. A delivered trip is left in its pickup zone, and a trip now in route to delivery is put in its delivery zone. The batch path does the opposite, so the server ends up with different zones depending on which path the driver used. Second, the pocket-lockout timer that briefly disables the inputs after a touch can be cleared by its own callback thread while a new touch is handling it. This can leave a stale timer around or fail with an error. Both should behave reliably.

In the single-trip update, the delivered branch sets CurrentZone from PickupZone and the in-route branch sets it from DeliveryZone. The comment there even says it mirrors the batch path, with delivered getting the pickup zone, but the batch path and the expected server state disagree. A picked-up trip should sit in its pickup zone and a delivered trip in its delivery zone. So I swap the two assignments and rewrite the comment to say what the code does. A test should pick up a trip and check that the server's CurrentZone equals its pickup zone, for example "SOUTH" for the CO2001 fixture.

For the lockout, DoPocketLockout checks PocketTimer for null and then stops, disposes and nulls it. The Elapsed handler, on the timer thread, also disposes PocketTimer and nulls the field. Between the check and the use, the field can become null, which throws, or it can already point to a newer timer. The handler's reads of the field also race with a later touch that installs a new timer, so the handler could dispose the newer one. I could wrap everything in a lock, but the contention is just one field, so atomic operations are enough. DoPocketLockout takes the timer out of the field with Interlocked.Exchange and stops and disposes only that instance. Each new timer is held in a local, Lockout, which the closure captures. The handler disposes its own timer and clears the field with Interlocked.CompareExchange only if the field still holds that timer, so a newer timer started by a later touch stays in place.

One edge case remains. The handler may fire for a timer that DoPocketLockout has just disposed, and disposing it twice is harmless. The UI restore still goes through RunOnUiThread as before.